The line editor form in RenraNexUI's Forms components is hard to read because its locals have cryptic abbreviated names. The two row labels, the table layout, and the start and end points built in GetModifiedObject are called things like lS, lE, m, sP and eP. Please give them descriptive names so the form is easier to follow and maintain. The form must look and behave exactly as it does today.

The constructor binds the form's DataContext to the given line. It builds a "Start:" label and an "End:" label, binds the six coordinate text boxes to Start and End X/Y/Z, and puts everything into a two-row TableLayout with 5,5 spacing that becomes Content. GetModifiedObject parses the six text boxes with Convert.ToDouble into two Triples and returns a new Line from them. None of this logic needs to change. The only problem is that the locals lS, lE, m, sP and eP tell a reader nothing, which makes the mapping between labels, rows and points harder to check at a glance.

I'll rename them to startLabel, endLabel, layout, start and end. These names line up with the existing fields startX and endX. All of these are method locals, so no other code can refer to them, and nothing outside this class needs updating. I'll leave the text box fields alone because their names are already clear. The rename must not reorder the TableRow arguments: startLabel stays with startX/startY/startZ and endLabel with endX/endY/endZ, and start and end are still passed to Line in that order. A simple test can confirm that, after editing the text boxes, GetModifiedObject returns a Line whose Start and End match the entered values. That guards against the two points being swapped.